When I apply key driver analysis settings and the bootstrap sample count box holds text that is not a whole number, saving the settings throws and fails. An invalid sample count should not break the save. The previously stored count should be kept.

The method copying view-model settings into keyDriverAnalysisModel runs BootstrapSampleCount, a string, through Convert.ToInt32. Any non-integer text therefore throws, and the rest of the assignments never run. The existing comment already says Convert.ToInt32 throws on such text. I'll switch to int.TryParse and assign only on success. On failure the model's BootstrapSampleCount keeps whatever it held before. I prefer this over writing a default such as zero, because a silent zero would probably break bootstrapping later. I'll add a sentence to the comment so the fallback is clear. Whitespace-only input, decimals and values out of int range all fail the parse and keep the old value. Negative or zero integers still parse and are stored, so bounds checking, if wanted, belongs elsewhere.

BootstrapRandomSeed uses the same Convert.ToInt32 pattern on the next line and has the same risk. I'm leaving it for now. It probably needs the same treatment, or validation in the view. A test should set BootstrapSampleCount to non-numeric text on a model with a known count and check that the save does not throw and the count is unchanged. A second test should check that a valid numeric string is stored.